The equality methods on WM_DZ_DLCKHWZMBase always return true, so any two entity instances, or an instance and null, are reported as equal. Collections, lookups and change detection that depend on these methods silently treat distinct records as the same. They need to report real equality.

Right now the instance Equals(WM_DZ_DLCKHWZMBase toObject) and the static ValueEquals(Object1, Object2) both just return true. Any caller comparing entities gets a match no matter what, even against null. That can make a list's Contains or IndexOf hit the wrong item, and it can hide changes when something compares an old copy with a new one. The doc comments already say these should return True only when the objects are equal, so the bodies don't match their contract.

For the instance method I'm using reference identity, object.ReferenceEquals(this, toObject). It is cheap and cannot recurse, and null simply gives false. For ValueEquals I'm delegating to object.Equals(Object1, Object2), which treats two nulls as equal and one null as unequal, then falls through to the virtual Equals. If no Equals(object) override routes into the typed method, that is probably reference equality too. I considered comparing every column, but that is a much bigger change and would also need a matching GetHashCode, which I haven't checked and should look at before going further. Tests should pin down that two distinct instances with identical fields are not equal, that an instance equals itself, and the null combinations for ValueEquals.